The admin seat calls in the AI access class (listing seats, registering a seat, deleting a seat) are still placeholders that throw when invoked, so any screen that uses them crashes. Listing should pull the admin seat feed (sbr-seats.json) and then return the seats stored on this PC, each with email, HWID, tier and an expiry (0 meaning no limit), or nothing if the sync fails. Register and delete should fail politely with a clear code and a readable reason instead of throwing.

Right now FetchSeats, Register and Delete are one-line bodies that throw NotImplementedException, so the settings UI cannot list or manage seats without crashing. For the listing, I already have a sync path (AiSeats.Sinkron) that pulls sbr-seats.json into the local seats table. So FetchSeats can run that sync and then read the local table. I need a small query in Db that returns every seat ordered by email, alongside the existing single-seat lookup. If the sync result is not Ok, I return null, as the contract promises. I run the sync through Task.Run and block on GetAwaiter().GetResult(). Calling it straight from the UI thread could deadlock on the captured context.

Each row becomes the tuple the callers expect. The tier goes through NormalTier so callers see the same tier names as elsewhere. Until is a date string, so I parse it, take the date at midnight UTC, and convert to Unix seconds. An empty or unparseable Until becomes 0, which the summary documents as "no limit".

Register and Delete are admin calls to the seat service, and this program ships with no admin key, so they cannot succeed here. Rather than leave them throwing, I route both through one helper that sets Alasan and returns a short code. An empty key gives "tanpa-kunci-admin", with a reason pointing the admin to the feed. A non-empty key gives "kunci-ditolak". Callers that show Alasan then tell the user something useful.

Tests should cover these points: FetchSeats returns null on a failed sync, a dated seat converts to the expected UTC midnight seconds, and an empty Until gives 0. For Register and Delete, they should check each returned code and that Alasan is set to match.